The placement code names the local frame vectors backwards relative to Geo.Frame's out parameters, and its comments say heading is measured from east toward north. Anyone writing site data from those comments gets orientations wrong. The naming and comments should match what the frame actually returns and describe heading as a compass bearing: 0 is north, 90 is east.

Geo.Frame is called with out parameters named up, east, north, in that order. Forward is built as the second vector times cos(h) plus the third times sin(h), and right as minus the second times sin(h) plus the third times cos(h). My reading is that Geo.Frame's second output is really north and its third is east, so the names are swapped. That makes the comment about heading, and the mirror comment calling north the intended right at heading 0, describe something the code does not do. I'll confirm this against Geo.Frame before relying on it.

The fix is only a relabel. I bind the outputs as up, north, east and write fwd as north·cos + east·sin and right as −north·sin + east·cos. Because the outputs are positional, both vectors come out exactly as before, so rotation and mirror do not change. I would not change Geo.Frame or the heading math, because that would rotate every existing placement. The same mislabelling exists wherever Geo.Frame is called for heading or mound orientation, and those sites need the same rename. A test should pin that heading 0 faces the frame's north, heading 90 faces east, and that mirror is unchanged for existing sites.